The Excel export test asserts that the separator row after the header and cafe names is entirely absent from the saved sheet. That check is too strict: an empty row that exists but has no first cell is still a blank line. The test should accept either form.

The test reads back the saved sheet, checks the title and the two cafe rows, and then asserts that `saved.GetRow(3)` is null before checking that row 4 starts with "Dish". That pins an implementation detail rather than what the user sees. The writer may create a physical row at index 3, for example for spacing, height or styling, while leaving it empty. In that case `GetRow(3)` returns a row object and the assertion fails, even though the sheet still shows a blank gap between the cafe list and the table.

I'll relax the check to `saved.GetRow(3)?.GetCell(0)` being null. That passes whether the row is missing or present without a first cell. It still fails if anything is written into column 0 of that row, so the test still guards the blank separator.

I considered asserting that every cell in the row is empty, but column 0 is the only place the exporter writes labels in these rows, so the narrower check is enough. No production code needs to change.